The bar-update method in the plot code names its local for the display precision `preci`, an abbreviation that makes the rounding logic harder to read than it needs to be. I want it given a clear, full name, with no change to how values are rounded or stored.

Today the method drops negative readings and returns early. Otherwise it reads the precision from Helpers.GlobalSettings.GetPrecision() into a local called `preci`. It rounds the value into Datas[index].YValue and rounds MaxYvalue minus the value into StockDatas[index].YValue. The comment's example says max 100 and 37.456 at precision 1 give 37.5 and 62.5. The only problem is the truncated name, so I'm renaming the local to `precision`. I'm not adding a field or helper, because the value is read fresh on each call and is only used within this method.

Behaviour must stay identical. The negative guard, the rounding calls and the stock computation from the unrounded value all stay as they are. Any existing test of this update path, such as one built on the 37.456 example, should pass unchanged. The same tidy-up drops the redundant (object) casts in the certificate-logging code, which also leaves output the same.